The membership provider in Eco.Web.AspProviders still imports Eco.Web.Model, a namespace it should no longer depend on, and its error paths throw a bare ProviderException whose binding depends on which namespaces happen to be imported. I want the provider to build without that import. Every failure it reports (unsupported password format, retrieval disabled, hashed passwords that cannot be retrieved or unencoded, missing answer on reset) should unambiguously be the framework's System.Configuration.Provider.ProviderException. That way ASP.NET membership callers catching that type see these errors, with the same messages as now.

Today the provider sits in namespace Eco.Web.AspProviders and imports Eco.ObjectRepresentation, Eco.Web.Model, WebMatrix.WebData and several System namespaces. On its failure paths it throws an unqualified ProviderException. That happens in the password-format switch during setup, in GetPassword when EnablePasswordRetrieval is off or PasswordFormat is Hashed, and in ResetPassword when answer is null while RequiresQuestionAndAnswer is set (after UpdateFailureCount with FailureType.PasswordAnswer). It also happens in the encode and unencode helpers for an unsupported format or a hashed password. The messages come from Web.Providers.ProvidersStringRes, which from inside Eco.Web.AspProviders resolves to Eco.Web.Providers.ProvidersStringRes.

The Eco.Web.Model import has to go, because the provider should not lean on that namespace. Once it is gone, I am not sure the bare name ProviderException still resolves, or resolves to the intended type. It may have been coming in through that import or through a using directive I would rather not rely on. I still need to check exactly where it bound before. Either way, the outcome I want is fixed: the framework's System.Configuration.Provider.ProviderException, which is what ASP.NET membership code expects from a provider.

I could add a using for System.Configuration.Provider at the top instead. But a bare name is exactly what made the binding depend on the import list. Writing the full name at each throw makes it unambiguous whatever other namespaces the file pulls in later. It also matches the shared EcoProviderSupport class, which already throws System.Configuration.Provider.ProviderException fully qualified. There are only a handful of throw sites, so the verbosity costs little. I keep the ProvidersStringRes references as they are, so the message texts do not change.

Edge cases are mostly about behaviour staying put. ResetPassword must still record the failed answer before throwing. In the unencode helper, the Hashed case must still be distinguished from the default case by its own message. The default branches in both the setup switch and the encode helper must keep reporting "Password format not supported." Beyond this file, anything else that used Eco.Web.Model types through this import probably needs a look. So do other providers that may throw a bare ProviderException the same way, for example the role or profile providers.

A test should pin down the exception type, not just the message. GetPassword with retrieval disabled should throw System.Configuration.Provider.ProviderException with "Password retrieval is not enabled.". With a hashed format it should throw "Cannot retrieve hashed passwords.". ResetPassword with a null answer while answers are required should throw "Password answer required for password reset." and bump the failure count. Catching the framework type, rather than any Exception, is what shows the binding is right.